Users often type fax numbers in full-width form, like "０３－１２３４－５６７８". Today those digits pass into the dial string as non-ASCII characters, and a full-width '＃' is dropped. Such input should dial exactly like the half-width number, giving a pure ASCII dial string.

BuildDialString keeps every character for which char.IsDigit is true, plus '#', and puts _outsideLineDialPrefix in front. char.IsDigit accepts any Unicode decimal digit, so full-width '０'–'９' and digits from other scripts reach the dial string unchanged. Whatever consumes the dial string probably expects ASCII, so a number typed on a Japanese IME fails to place. The full-width '＃' fails the == '#' check and is silently lost. Swapping IsDigit for an ASCII-only check alone would drop full-width digits entirely. So I first apply NFKC normalization, which folds full-width digits and '＃' to ASCII, and then keep only char.IsAsciiDigit and '#'.

Other-script digits such as Arabic-Indic are not folded by NFKC, so they are now dropped rather than passed through. I accept that and say so in the comment. Full-width hyphens normalize to '-' and are dropped as before. I need a using for System.Text, and char.IsAsciiDigit needs a recent enough .NET, so the target framework still needs a look. The existing call test should place the second call with "０３－１２３４－５６７８" and assert that it succeeds.